The RTL's metaclass base type is now called `TClass`, and sibling units already use it for `ClassType`, `ClassParent` and `InheritsFrom`. This file still declares its nested `MetaClass` types against the old name, so it falls out of step with them and probably no longer builds. Inside the `Borland.Delphi` namespace, the bare `System.` references to attributes, `Object` and `RuntimeHelpers` also seem to resolve to something other than the framework's root namespace. The wanted outcome is a file that compiles against the current RTL, with every metaclass deriving from `TClass` and attribute metadata that behaves as before.

This file declares several classes that each carry a nested `MetaClass`. One sits under the `MireNor` namespace. Two are attributes in `Borland.Delphi`: `TLibraryAttribute` and `TSubrangeAttribute`. Each `MetaClass` holds a static `Instance`, calls `RuntimeHelpers.RunClassConstructor` on its outer type from the static constructor, and exposes a virtual `Create` that returns a new instance. All of them currently derive from `BorRTL.ObjectType`. Elsewhere the RTL surface has moved to `BorRTL.TClass`. `ClassType()` and `ClassParent` now return it, and `InheritsFrom` takes it as its argument. A metaclass that still derives from `ObjectType` either fails to compile or cannot be passed where `TClass` is expected. So the base of each of the three `MetaClass` declarations changes to `BorRTL.TClass`.

The attribute classes have a second problem. They live in `namespace Borland { namespace Delphi { ... } }` and refer to `typeof(Units.System)`. I expect a `System` symbol reachable from inside `Borland.Delphi` captures the bare `System.` prefix before the compiler reaches the root namespace. That breaks `System.Attribute`, `System.Object`, `System.CLSCompliant`, `System.Runtime.InteropServices.ComVisible` and `System.Runtime.CompilerServices.RuntimeHelpers`. I'll confirm exactly which symbol does the shadowing. Either way, the fix is the same: qualify every framework reference in that namespace with `global::`.

I prefer `global::` to the alternatives the code suggests. A `using` alias for the framework namespace would add a new name that readers of this generated-style code must learn. Renaming the shadowing symbol would ripple through `Units.System` users everywhere. `global::` is local, explicit, and changes nothing about what the code means. The `MireNor` block sits outside `Borland.Delphi` and is not affected, so its `System.` references stay as they are and only its base type changes. I also considered keeping `ObjectType` as an alias of `TClass`, but C# aliases are per file, and that would leave the code and the RTL naming out of step.

There are a few edge cases. `AttributeTargets.Enum` inside `AttributeUsageAttribute` is still unqualified. It depends on a `using System;` at the top of the file binding correctly inside the namespace, so I need to check that it still resolves. If the shadowing symbol exposes no `AttributeTargets`, the using directive should cover it. `typeof(Units.System)` has to keep pointing at the unit class, which `global::` on the other references does not touch. The static-constructor chain must still run the outer class constructor before `Instance` is used.

The rest of the codebase needs the same treatment. Any generated file with a `MetaClass : BorRTL.ObjectType`, or with `ObjectType` in `[return: BorRTL.TAliasType(...)]` signatures, must move to `TClass`. The `SeltaRix` units already do this for `ClassType`, `ClassParent` and `InheritsFrom`. I'll search for any remaining `ObjectType` uses and update them.

A test should check the following:
- The assembly builds.
- `typeof(TLibraryAttribute.MetaClass).BaseType` and the same for `TSubrangeAttribute` and the `MireNor` class equal `BorRTL.TClass`.
- `MetaClass.Instance.Create()` returns a fresh instance of the outer type.
- `TSubrangeAttribute` still carries an `AttributeUsage` limited to enums.
- Passing a `MetaClass` to `TObjectHelper.InheritsFrom` type-checks and gives the expected answer.